The transaction conditions test does not build: inside the test namespace, the name Transactions is taken to mean the Focus.Transactions namespace, not the business-logic class. The test should build and run again so GetConditions keeps its coverage, and its checks should not change.

The test sits in namespace Focus.Tests.TransactionsBL and writes `new Transactions()`, relying on the file-level `using Focus.Transactions.BL;`. C# looks up simple names through the enclosing namespaces before it looks at file-level using directives. So while walking out through Focus it finds the namespace Focus.Transactions first and stops there. The compiler then reports a namespace used as a type, and the using directive never gets a chance to help. Without that directive, nothing else in the file probably needs it.

I'll spell out Focus.Transactions.BL.Transactions where the object is declared and created, and drop the using, which would otherwise be unused. A using alias or a global:: prefix would also work. But full qualification is the clearest and adds no new name to the file. The test's checks stay the same. GetConditions still has to return true, true, false, false for the header equality, the numeric "above 100" row match (40 vs 250) and the missing "below 10" row.